Every lookup on the base view class (GetInfoByID, GetInfoByNumber, RefreshView, RefreshViewForBig, RefreshViewMul) throws NotImplementedException. Any form that fetches a material, unit, employee or other basic record by ID or code crashes, and so does any form that opens a picker. These should work: find one record by ID or by code, or let the user pick from the view's rows (one or several). The chosen row should land in oModel. K3-backed views should read from the K3 database. Employee screens also need a lookup by work number, GetInfoByEmpNo.

Today ClsGy_Base_View is a shell. It holds ViewName, WherePart, the bK3 flag and an omodel, but every lookup and refresh method throws NotImplementedException. Subclasses only set ViewName and sometimes bK3 in their constructors, so the shared behaviour has to live in the base class. Once it does, all the subclasses start working together. The source-bill selectors in Cls_S_Base are stubs in the same way and are being filled in alongside. A small shared picker form, Gy_PickView, takes a DataTable, an initial filter text and a multi-select flag, and returns the chosen rows.

The database choice hangs on bK3. I'll add a small NewCN helper that returns ClsCNK3 when the flag is set and ClsCN otherwise, so every query goes through one place. GetInfoByID and GetInfoByNumber differ only in the column, HItemID or HNumber. Both go through one GetInfo that selects from ViewName with a single @p0 parameter. I still need to confirm that the RunProcReturn overload taking a value binds it as @p0. If the query fails or returns no rows, the method returns false and omodel is left alone. If it finds a row, omodel is replaced.

For the picker paths, I'll select everything from ViewName with "where 1=1" plus the caller's sWhere, which must therefore begin with " and", and order by HNumber. If the DataSet comes back null, the sReturnInfo text is shown in a MessageBox. Otherwise the rows go to Gy_PickView. RefreshView() forwards an empty where, and RefreshViewMul opens in multi-select mode. Its callers only get omodel, so it holds the first chosen row; callers needing every row will need something more later. Cancelling the dialog, or confirming with nothing chosen, returns false and leaves omodel untouched. WherePart's meaning shifts. It was documented as a where-clause, but nothing ever used it. Now it becomes the picker's starting filter text, because the filter already matches any column's text. I'll update its summary to say so. Existing assignments to WherePart need a look to see whether any hold SQL fragments.

I'm keeping only the RefreshViewForBig(string) overload, which behaves like RefreshView. The parameterless RefreshViewForBig() goes away, so I have to search for callers of that overload and switch them to pass "".

Views don't all expose the same columns. Some probably have no HModel, HUnitID or HWorkCenterID. So ToModel reads each column through a Field helper that returns null when the table lacks it, and ClsPub.isLong and isStrNull turn null into 0 or "". I'll make Field public static, because the source-bill selector needs the same tolerance for its optional "单据号" column. The employee view also gets GetInfoByEmpNo. In h_v_K3_Employee the work number is probably the HNumber code, so it just delegates to GetInfoByNumber; that should be checked against the view.

Tests should cover these cases:
- GetInfoByID and GetInfoByNumber fill HItemID, HNumber and HName for an existing record and return false for a missing one, leaving omodel unchanged.
- A view lacking HModel yields an empty HModel rather than an exception.
- A bK3 view queries through ClsCNK3.
- Cancelling the picker returns false.
- With RefreshViewMul and several rows chosen, omodel matches the first chosen row.
- An sWhere starting with " and" narrows the rows offered.